When the user lookup reads no output at all, for example because no console session can be found, it should report an empty username rather than any value left over from earlier. Process objects started for the lookup and for sending events to the firewall should also be released after use, so a long-running poll does not accumulate handles.

Get_User_Dom reads the command's standard output line by line. A line containing "console" breaks out of the loop. Every other line clears auth_user[2] at the bottom of the loop. So the username is only reset when at least one line is read. If the output is empty, the loop body never runs and auth_user[2] keeps whatever it held before. That is probably a value from an earlier call, if the array outlives the call. I will clear auth_user[2] once before the loop, so the "no output" case matches the "no console line" case.

Neither this method nor the firewall sender releases its Process, and the lookup runs on every poll cycle. I will call Dispose after the read loop, which is reached after the break as well. In the sender, I will call it right after Start. The sender does not wait, so disposing only frees our handle; it does not stop the child. A using block would also cover exceptions, but a plain call keeps the structure unchanged.

I will also reword two comments that cite line numbers, which drift. A test should delete the file that feeds the lookup and assert that the username comes back empty.